Opening the VM tab for a virtual machine that was deleted after it was listed should still work, showing a Devices section and no disks or networks. Today the VM object keeps no device list when the device read fails. There should also be a regression test that deletes a VM through a live session and then builds its tab.

The test helper's Collector method creates a VimService, retrieves the ServiceContent, logs in as root and passes both into a new Collector. The new test needs the same logged-in service and content for other things too: it builds a Datacenter for "ha-datacenter", deletes a listed VM through it, and then constructs a VM against the stale reference. So I am moving the login steps into a public static Login that returns the service and hands back the ServiceContent through an out parameter. Collector keeps its behaviour and now calls Login. Returning a pair or a small wrapper type would also work, but the constructors all take ref service and ref sic, so plain locals fit better.

In the VM class, devs is initialised to an empty array so HD and VirtualNetwork are empty rather than failing. The constructor comment should say "empty" instead of "unset". The test should check that both listings are empty and that the tab text still contains "Devices".